The Issue7 follow test compares the sidebar's name label against the literal "Bob", both while following and after stopping. It therefore breaks whenever Bob's member record carries a different display name. The label assertions should check the name the sidebar really takes from the member's user data, so the test fails only when follow behaviour is actually wrong.

Right now the test waits for follow to be enabled, clicks it and immediately asserts that the browser is on Bob's first history URL. It then asserts that the name label reads "Bob - ( Following )". After unfollowing, and again after navigating to an own page, it asserts plain "Bob". Those literals assume the display name equals the member key. The label is probably built from the member's user DisplayName, though I still need to check the sidebar code to confirm that. If the fixture's display name is anything other than "Bob", all three label assertions fail even though following works.

I'll derive the expected text from Member(Bob).User.DisplayName and append the same " - ( Following )" suffix. The alternative is hard-coding whatever name the fixture currently uses, but that would break again on the next data change. The URL assertions and the timed waits stay as they are. The test should still pin the suffix appearing while following and disappearing after unfollowing, including after a manual navigation.